Clicking the web-site label in the About box does nothing useful when the application runs under Mono on Linux. Under Mono, the shell opens nothing for a bare address. The link should open in the user's browser there, as it already does on Windows.

The click handler on LaSiteweb sets the wait cursor and passes the label's text, the assembly's Product value, directly to Process.Start. On Windows the shell resolves a web address to the default browser. Under Mono the shell opens nothing for it, so the click achieves nothing and the user sees no page. Any exception still ends in a message box.

I could set UseShellExecute or parse the URL, but the simplest fix that matches the other call sites in the project is a platform check. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open with the text wrapped in quotes, so spaces or odd characters reach it as one argument. Every other platform keeps the existing call. The same pattern goes into Form1_Conteneur's BT_web_Click and the note-opening code in Form1. To test it, click the label under Mono and confirm the browser opens, then check that nothing changes on Windows. If xdg-open is missing, the error should still surface in the message box.